The connections list can be read from background threads at the same moment the UI dispatcher is changing it. Where and Select hand back lazy queries that are enumerated later, often while an Add, Remove or Clear is running, and can then fail or give inconsistent results. The indexer setter also changes the UI-bound list directly from whatever thread calls it. Reads from any thread should give a consistent view that later changes cannot disturb. Every write, including the setter, should reach the list the same way the other writes do. The alarms list has the same problem and needs the same fix.

Right now ConnectionsCollection treats reads and writes differently. Add, both Remove overloads and Clear are queued with Dispatcher.BeginInvoke and run later on the UI thread. Get, Where and Select run on the calling thread with no coordination. Where and Select return deferred LINQ, so the actual enumeration happens whenever the caller iterates, which can be in the middle of a dispatcher mutation. That is how a reader gets a "collection was modified" failure or a partial view. The indexer setter is an exception among the writes: it assigns Connections[n] on the calling thread, and for an ObservableCollection bound to the UI that probably raises change notifications from the wrong thread.

I'll add a private lock object that the reads and the queued writes both take. Because the lock is released when the method returns, a deferred query cannot be protected by it. So Where and Select have to materialise with ToList while they hold the lock, and Get does its FirstOrDefault under it. I'm not doing the reads synchronously on the dispatcher: blocking a background thread on the UI thread is heavier and risks deadlock if the UI thread is ever waiting on that worker. The setter joins the others: it is queued, and it takes the lock inside the queued action.

Some semantics change, and callers need a look. Where and Select now return snapshots, so anything that counted on iterating later and seeing newer entries will not. After a set, a read of that index still gives the old value until the dispatcher runs the queued write, just as Count already lags after Add. The index n is captured when the set is queued, so an earlier queued Remove can shift items or put n out of range by the time the write runs. Predicates passed to Get and Remove(func) now run under the lock. Monitor is reentrant, so a predicate that reads the collection again on the same thread still works. Count reads the list without the lock, and that needs a look as well. The doc comments on the class and on Where have to be updated. AlarmsCollection follows the same pattern, so its mutations and its setter get the same treatment there.

Tests should check three things. A list returned by Where does not change after a later queued Add is processed. The setter leaves the value unchanged until the dispatcher queue runs. Repeated reads from a background thread, running alongside dispatcher adds and removes, never throw.